The IO player can't really play a match yet. The movement code has empty bodies: joystick input never moves or turns the character, and its first move doesn't start the match. Letting go of the stick doesn't report a stop, and speed changes are never stored or announced. The player's speed range also doesn't come from the remotely tunable config the other IO characters now use.

The player should move and turn with the stick, with speed in proportion to how far it is pushed. The first move should start the match, and releasing the stick should report a stop. Starting speed should fall as the starting number rises.

Right now the player's setup only caches the rigidbody and the transform. CheckFirstTouch, PlayerStop, CalculateMovement and FireChangeMoveSpeed are all empty, so MoveWithJoystick does nothing visible. OnPlayerStartMoving is already wired to CheckFirstTouch when movement is enabled, and the subscription is undone symmetrically. That part is ready, but the handler has nothing in it. Nothing assigns Joystick or the speed bounds either, and the file still imports CoreLib and DOTS. I'll replace those with the project's key and publisher namespaces. During setup I'll take Joystick from IOGameManager.Instance.inputManager.inputBase. MaxMoveSpeed and MinMoveSpeed will come from PublisherExtension.GetRemoteFloat with the player-specific RemoteKeys and DefaultValueKeys. That matches how NumberedCharacter now reads its bounds, but the player can be tuned on its own.

For CalculateMovement, a zero direction means the stick was released. I clear Velocity and call PlayerStop. Otherwise I mark the player as moving, raise OnPlayerStartMoving and OnMoveInput, and set Velocity to the direction clamped to length 1, times moveSpeed. I clamp instead of normalizing because a half-pushed stick should give half speed, and diagonals shouldn't exceed full speed. The position update goes through _rigidbody.MovePosition with Time.fixedDeltaTime and adds the existing push-out vector `velocity`. The rotation slerps toward LookRotation(dir) at turnSpeed, which gives smooth turning and avoids snapping.

Both events can fire repeatedly, so I guard them. OnPlayerStartMoving fires on every moving step, but CheckFirstTouch flips _isFirstTouch and calls IOGameManager.Instance.StartGame only once. PlayerStop returns early when IsPlayerStopped is already set, so OnPlayerStopped fires once per release, not every frame. FireChangeMoveSpeed stores the value in MoveSpeed and raises OnChangeMoveSpeed with the sender. I still need to confirm that MoveSpeed writes through to the moveSpeed field used for movement. SetStartMoveSpeed lerps from MaxMoveSpeed to MinMoveSpeed by numLevel divided by IONumberController.Instance.MaxNumLevel, cast to float so it isn't integer division. Mathf.Lerp clamps t, so out-of-range numbers stay within the bounds. A MaxNumLevel of zero would be a problem, and I should check it can't occur.

Tests should pin down several things. The first non-zero input calls StartGame exactly once. Repeated zero input raises OnPlayerStopped once until movement resumes. A stick magnitude of 0.5 yields half of moveSpeed, and magnitudes above 1 are capped. SetStartMoveSpeed gives MaxMoveSpeed at 0 and MinMoveSpeed at MaxNumLevel, and it raises OnChangeMoveSpeed with that value.